The stage-list screen code is hard to read. Redundant casts are everywhere: `stages` is cast back to `Stage[]` on every length check, and int screen sizes are cast to float before being handed to `Rect`. The method that reports whether a row's stage was just unlocked has a misspelled name, "Onlocked". Some locals have vague names like `games` and `go2`. I want this file cleaned up so it reads clearly, with stage-list layout, touch-to-row mapping, unlock highlighting and ad-reward behaviour all unchanged. The same kind of tidy-up is happening across the other UI scripts.

Today the scrollable stage list builds its content rectangle, loops over rows, and clamps the touched row index by casting `stages` to `Stage[]` each time before reading `.Length`. I take `stages` to be a `Stage[]` already, because it is indexed directly into a `Stage` local in the loop. If that holds, the casts do nothing at runtime and only add noise. `JustOnlockedThisStage` likewise casts `stages[iRow]` and `stages[iRow-1]` to `Stage`. Several `Rect` constructions and the `diffY` computation in the touch mapping write `(float)` in front of `Screen.width`, `Screen.height` and `touchPos.y`.

Neither problem is a bug. The casts are leftovers that hide intent, and the spelling "Onlocked" makes the unlock check hard to find by search. I am dropping the redundant casts and correcting the method to `JustUnlockedThisStage`. I am also renaming `games` to `gamesPlayed`, since it is the sum of wins, forfeits and losses, and `go2` to `adMediation`, since it holds the "AdMediation" object that receives `ReqVid`.

Removing the float casts is only safe where int-to-float conversion happens anyway. The `Rect` constructor takes floats, so `Screen.width` converts implicitly. In `diffY`, `Screen.height` is an int and `touchPos.y` is already a float, so the subtraction is done in float either way. I am leaving the `(int)` cast on the row-index division alone, because that one truncates on purpose. The division itself stays float because `rowSize.y + rowMargin` is float.

The rename is the only change with reach beyond this file. `JustUnlockedThisStage` is `public virtual`, so anything that calls or overrides it elsewhere must be renamed in the same pass or the build breaks. I still need to grep the project, including any subclasses and any string-based `SendMessage` calls, for the old spelling. The companion scripts get the same tidy-up for consistency: their own `Stage[]` casts, renamed locals like `won` to `adMediation`, and the `fieldGoals` parameter to `midfieldReturns`, since it actually receives midfield returns.

Behaviour has to stay the same at the edges too. Rows 0 and 1 must still never count as just unlocked, because `prevStage` is only set when `iRow >= 2`. The touched index must still be capped at `stages.Length - 1` and may still go negative above the list. The ad prize must still drop to 0 when fewer than 4 games have been played. The scroll-centering on the stage just played must keep using `currentStageNum == i`.

There is no real logic to test, so a compile plus a manual run of the stage screen is the main check. If I add tests, they should pin down three things. `JustUnlockedThisStage` should return true only when the previous stage has `currentRound == 1`, `numCompleted == 1` and the current stage `isNew`, and false for indices 0 and 1. The touch-to-row mapping should return the same index for a given touch position and scroll offset. The stored `vunglePrize` should be 0 below four games played.